Receive polling loops that time out using the multimedia timer misbehave when the millisecond counter wraps around. A read started just before the wrap can keep waiting far beyond its response timeout. Every such wait should end after the configured timeout, whatever the counter value.

The receive loop records `TimeForTimeOut = NativeMethods.timeGetTime()` as an `int`. It keeps polling while the current time is at most that start plus `m_responseTimeout.TotalMilliseconds`. That sum is an absolute deadline. When the counter wraps, the current value jumps back to a large negative number while the deadline stays high. The sum is computed as a double, so it does not wrap with the counter. The `<=` test then stays true and the loop probably runs on until the counter climbs back up, which is far longer than the timeout.

I want to compare elapsed time rather than absolute times. `unchecked(timeGetTime() - TimeForTimeOut)` yields the true elapsed milliseconds across a wrap. The `unchecked` keeps a checked build from throwing on the overflow. The loop is a do-while, so a zero timeout still gets one pass, and I update the comment to describe elapsed time. The same deadline pattern appears in two other receive or retry loops (`start`, `it`), so I fix those the same way. A test should put the start just below `int.MaxValue` and the current time just past the wrap, and check that the loop exits once the timeout has elapsed.